Several tests in this fixture build the message box by calling another fixture's helper and then patching the No button's type by hand, in more than one place. Tests should share one message-box setup so a new test cannot forget this step.

Right now the main-menu setup calls ModesTests.PlaceMessageBox() and then sets btnType on the MessageBoxButton of box.m_No to BUTTONNO itself. A later test fetches GameUIMessageBox.Instance and repeats the same assignment before Host.Run(1). The fix-up exists because a freshly placed message box does not come with that button type set. Copying it into each test is brittle, and reaching into ModesTests ties this fixture to another's helper. A PlaceMessageBox this fixture can call unqualified probably already sets BUTTONNO on the No button, so I use it and drop both hand assignments.

I still need to check that this helper really sets the No button type. I also need to confirm that the test reading GameUIMessageBox.Instance gets a box placed through that same helper in its setup, so the assignment I delete there is truly redundant. In the first test the returned box was only used for the fix-up, so I stop keeping it. The tests that exercise the No button, such as cancelling a prompt from the pause HUD, should keep passing. That shows the helper's setup is enough on its own.